The driver has two faults. When a Started, Stopped or BrakingFinished handler reads IsStarted, it sees the old value, so a UI or sequence that checks state inside the handler takes the wrong branch. The driver also finds its INI file by rewriting the whole executable path, which breaks if a folder name contains ".exe" and changes the case of the path. Handlers should see the state that is already updated, and the INI should be the executable's own path with only its extension changed.

At the end of a sequence, both switch blocks on SequenceOperation raise the event first and then set IsStarted. A subscriber to Started that queries IsStarted therefore reads false, and one that reacts to Stopped or BrakingFinished still reads true. The fix is to move the assignment before the invocation in every case, in both blocks, so each event fires after the state is consistent. The "Braking finished." log entry stays after the event as it is now. I do not want to add a state argument to the events. IsStarted is already the source of truth, and the events carry plain EventArgs.

The INI path is built with Application.ExecutablePath.ToUpper().Replace(".EXE", ".INI"). This uppercases the entire path, directories included. Replace also acts on every ".EXE" in the path, not just the extension, so a directory such as "tools.exe.d" would be rewritten too and the file would be looked up in a folder that does not exist. Reads probably still work on a case-insensitive file system, but any file IniFile creates would probably get an all-caps name. Path.ChangeExtension touches only the final extension and keeps the original casing, so I use it both in SetMesAndStart and in the filter setup. The sibling drivers build the path the same way and need the same fix. Other places that derive the INI name this way still need a look.

Tests should check that a handler sees IsStarted as true inside Started and as false inside Stopped and BrakingFinished. They should also confirm that an executable path with ".exe" in a directory name resolves to the correct sibling .ini with its casing unchanged.